The ship-selection mode enum names its flagship value inconsistently: the ships roster panel spells it "FlagShip" while the loadout screen uses an unrelated name for the same mode. Similar naming drift exists in other enums, such as grid types and battle results. This makes the code harder to read and search and invites mistakes when adding new modes. The roster panel should refer to the flagship mode by the single, conventionally cased name used everywhere else. The panel's behaviour must stay exactly as it is today.

In the roster panel, `currentSelectedShip` holds a `ShipSelectedMode` and starts out as `FlagShip`. That value drives several decisions. The `undo` flag is true whenever the mode is not the flagship, which shifts paging by one for the undo entry. The flagship row is preselected only when `ActiveShip == index` and the mode is the flagship. `changeAirshipButton.interactable` checks the flagship case against `ActiveShip` and the escort cases against `FirstEscortShipIndex` and `SecondEscortShipIndex`. The click listener calls `SwitchAirship(index)` in flagship mode.

The enum member is getting a single canonical spelling, `Flagship`. The loadout screen's comparisons, which currently use `FirstFlagClass`, move to the same name. Every reference to the old name in this file therefore has to follow, or it stops compiling. I am doing a straight rename rather than keeping the old spelling as a second member with the same value. Two names for one value is the confusion this cleanup is meant to remove.

This is purely mechanical, so nothing about the logic changes. That includes the existing grouping of the escort conditions in the interactable expression, which I leave alone because this is a rename only. `currentSelectedShip` is private and not marked `[SerializeField]`, so the panel has no inspector data keyed to the old name. Whether the enum's underlying values stay the same and whether anything persists them still needs a look where the enum is defined. The same pass also normalises other enums, such as `GridTypes` to `None` and `BattleResultState` to `Victory`. Those belong to other files, but any remaining use of `FlagShip` or `FirstFlagClass` elsewhere in the project should be searched for and updated together.

Verification is mainly that the project compiles with no leftover references to the old names. A behavioural check should confirm that the panel still opens in flagship mode, with no undo entry on the first page and the active ship preselected. It should also confirm that the escort modes still show the undo slot, and that pressing change in flagship mode still switches the active airship.